On the cursor highlight effect, changing the ease-in or ease-out value in the properties panel does not seem to reach the effect. The values do not come back when the clip is selected, and the revert buttons for ease and for all properties do not reset it either. Cursor magnify handles its ease values correctly, so highlight is the odd one out. Editing, persisting and reverting ease on the cursor highlight effect should work the same way as on the other cursor effects, so users can rely on the values they set.

The cursor highlight view model passes the literal "CursorHighlight" in every call that addresses its effect by name. That covers the EaseIn and EaseOut setters, which call ChangeEffectEaseIn and ChangeEffectEaseOut, the revert-all path, which calls RevertEffect with the revertable property list, and the two revert-ease commands. The comment in the code says these ease values are keyed by an effect name string rather than a PropertyType. That means a wrong string fails silently. The panel side reads this effect's ease under "CursorHilight". I still need to look at where that key is defined, but the test I plan to write depends on it: writing 1.5 under "CursorHilight" should come back as CursorHighlightEaseIn. So every write from this view model probably lands under a key nothing reads.

One option is to rename the key on the panel side to the full spelling. I am wary of that. Other readers, and possibly saved data, may depend on the existing key, and I cannot easily check all of them. The smaller and safer fix is to make all five call sites in this view model use "CursorHilight". A single shared name would stop a mismatch like this from coming back, but for now I want every call site to agree. RevertEffect needs the same name as the ease calls, or revert-all would still miss.

For the test, the view model holds a Color and cannot be constructed in the test setup. So I will test the panel side instead. I will add CursorHighlightDef to the panel, set ease-in under "CursorHilight", and select a video clip. Then I will assert two things: EffectType.CursorHighlight is the only listed effect, and the UpdateUI event reports CursorHighlightEaseIn as 1.5.